The random-slot sphere formation controller is hard to read and review because its locals carry meaningless names. In the join handler, one integer is a position in the free-slot list and another is a slot index into the formation position list, and the names give no hint which is which. The same problem affects the leave handler, the initialisation loop and the degree-to-radian conversion. I want these locals named for what they hold, consistent with the sibling sphere controller, so the slot bookkeeping can be checked at a glance. Behaviour must stay exactly the same.

In this controller, OnFormationPosChangedByJoinMember draws a random number from the leader's space context, bounded by the size of m_unusedFormationPosIndexList. It uses that number to read an entry from the list, which is the slot index into m_formationPosList. It then records the slot's position in m_formationMemberId2LocalPosDict and the slot index in m_usedFormationPosIndexDic, and finally calls RemoveAt with the drawn number. The leave handler reverses this. It looks up the member's slot, removes the member from the used dictionary, appends the slot back onto the free list and drops the local position. Initialisation builds the sphere points and then pushes every index from zero up to the list count into the free list. CalcPosByAngleInfo converts both angles to radians and returns a point on a sphere of m_formationSphereRadius, with y as the up axis.

Nothing is functionally broken. The trouble is that the join handler's locals are called index and num2, and the free-list position and the slot index are exactly the two values that are easy to mix up. The existing comment warns that RemoveAt works by list position rather than by value, which only makes sense if the reader can tell the two apart. With names like num and num2, a future edit could pass the slot index to RemoveAt, or the list position to m_formationPosList. That would compile and quietly corrupt the free pool. The same vagueness appears in the radian conversion, where num and num2 hide which angle feeds Cos and which feeds Sin.

I will rename rather than restructure. The drawn number becomes freeListIndex, and the value read from the list becomes posIndex. I will reuse posIndex in the leave handler and in the initialisation loop, so the same concept has the same name everywhere in the class. That matches the naming I am applying to the sibling sphere controller, which keeps the two files comparable. In CalcPosByAngleInfo the values become azimuthRad and altitudeRad. I am deliberately not replacing the while loops with for loops, swapping the 0.017453292519943295 literal for a named constant, or folding the TryGetValue-then-Remove pair into one call. Each of those is reasonable, but each touches behaviour or expression shape, and I want this change to be mechanically verifiable as rename-only.

The edge cases are the ones the code already has, and they must come out identical. When the free list is empty, the join handler leaves the member without a position. I am not touching that branch's logic. The random draw still uses the same source and the same bound, so a seeded space context should give the same assignment order as before. The leave handler still does nothing for a member that has no recorded slot.

Since these are method-local names, nothing outside the class can depend on them, and no callers need updating. The only other place that needs work is the companion sphere controller, which gets the same treatment for consistency. I should re-read each renamed expression to confirm that every former num2 in the join handler maps to posIndex and every former index maps to freeListIndex. A slip there is the one way a rename could change behaviour.

A test should pin the behaviour down rather than the names. With a fixed random seed, a sequence of joins should assign the same slots as before, and no slot index should appear twice in the used dictionary. A leave should return exactly that member's slot to the free list. After all joins and leaves, the used and free sets together should cover every index once. For CalcPosByAngleInfo, known angles are enough. Azimuth zero and altitude zero should give the point at the radius along x, altitude ninety should give it along y, and azimuth ninety with altitude zero should give it along z, within floating-point tolerance.